The mission setup methods across the level scripts name their step locals item, item2, item3 and so on. In Level4_Mission05's Awake, three steps are built: a takeoff whose target is HAN, a fly-to leg toward the Carrier, and a carrier landing. The names say nothing about which step is which. That makes the step lists hard to read, review, or extend without checking each constructor. I want every local named after the kind of step it holds. The steps, their properties and their order in Steps must stay exactly as they are.

Right now Awake in Level4_Mission05 builds three steps and adds them to this.Steps in order. The first is a LevelStep_TakeOff. Its target is HAN, but its start pose comes from the TakeoffTag under "Street". The second is a LevelStep_FlyTo to the Carrier at Distance 3000 with the flycarrier clip. The third is a LevelStep_LandingCarrier on the Carrier with the msg_clearedland message. Their locals are item, item2 and item3. Those are positional names, so a reader has to look at each constructor to tell a takeoff from a landing. The other mission scripts use the same item-number scheme, so the problem is across the project, not local to this file.

I'll name each variable after its type in lower camel case: levelStep_TakeOff, levelStep_FlyTo and levelStep_LandingCarrier. I could also choose names by purpose, such as flyToCarrier. But the type-based form is mechanical and the same in every mission file. That consistency is what makes the sweep reviewable. In Level4_Mission02 and Level5_Mission01 a type shows up twice, so the second FlyTo becomes levelStep_FlyTo2. Here each type appears only once, so no suffix is needed. The object-initializer form on the takeoff step and the property-by-property form on the later steps both stay as they are. I'm only changing identifiers, not style.

The main risk is a missed reference: a Steps.Add call that still uses an old name, or an assignment left on the wrong object. Either one would break the build or quietly move a property onto a different step. I'll check that each Steps.Add gets the variable just configured, and that every value stays on the same step. That means HAN and the Street tag stay on the takeoff, and CAR, 3000f and flycarrier stay on the fly-to. The comment explaining that the Street tag drives the start pose stays next to the takeoff construction.

No behaviour should change, so there is nothing new to test. A useful check is that after Awake, Steps holds a TakeOff, then a FlyTo, then a LandingCarrier. It should also confirm their TargetName, Distance and AudioClipName match the current values. The same check applies to the sibling mission files renamed alongside this one.